When a programme loads and the project date range changes, the warning that the current time has moved while the 4D scene mode is off behaves wrongly. It misses the first real time change after the new range. It also ignores a real change when the new range does not move the time at all. Only the automatic jump to the range's start should be ignored.

Today ProjectTimelineWarning listens to ProjectDateRange.OnValueChanged and sets _firstChange to true, so the next CurrentDateTime change is skipped. The timeline's own handler moves the current time to the new range's start, and it runs before other listeners hear about the range. So by the time my handler sets the flag, the side-effect move has already happened. The flag then swallows the next genuine change, which is one the user should be warned about. The flag is also set unconditionally. If the range is set to the value it already has, or its start equals the current time, no move happens, and a real change is hidden anyway.

I will subscribe to OnValueChanging instead. It hands over the incoming range by ref before it is applied, so ProjectDateRange.Value is probably still the old range there. I only set _firstChange when the new range differs from the current one and its StartDateTime differs from CurrentDateTime.Value. Those are the only cases where a move will follow. Dispose must unsubscribe from the same event. The handler keeps its old name even though it now runs on OnValueChanging.

One thing still needs a look: whether another OnValueChanging listener could rewrite the ref range after mine reads it. The project-scene timeline tests should pin down three things. Loading a programme raises no warning. A later time change with 4D off does warn. Setting an unchanged range does not hide a change that follows.